The level ladder on the vehicle screen is wrong once the player's own score changes. After the player beats everyone, another player's entry (Ann) disappears from the list, and the old test even expects that. The ladder should always show every stored entry plus the player, ordered by score, with the right "# n" rank. Opening and closing the ladder several times should give the same result each time, with nothing duplicated or dropped.

Scores are staged as negative ranks (Ann -30, Bob -10), so the ladder shows them negated and in descending order with the player's own high score merged in. The current test expects that raising highScoreLevel[0] from 20 to 40 leaves only the player and Bob, meaning one remote entry gets lost when the player's row moves. That is probably because the player's entry is spliced into the list by overwriting or truncating, or because state left over from the first ladder build is reused. I'd rather rebuild the combined list from the fetched entries plus the player's current score on every open, sort it, and take the rank from the player's position, than patch the insertion index.

The test should pin three things. First, ordering when the player falls below both others: with Bob moved to 25, the expected text is Ann 30, Bob 25, then the player at 20, and the rank is "# 3". Second, idempotence: opening with quickStartBt and leaving with ladderBackBt twice must give identical text and rank and return to canvasVehicle each time. Third, after the score rises to 40 the player heads the list at "# 1" with Ann 30 and Bob 25 still present. Ties and an empty ladder probably need a look as well. Other tests changing alongside this are separate fixes and don't affect the ladder.